A few places in the sticker controllers declare a variable early, set it to null or leave it unassigned, and fill it in much later. In the PDF preview action, `HttpResponseMessage result` is reused for both the error response and the OK response. In the barcode image code, `barcodeBitmap` is declared lines before it is created. The upload controller builds the batch ID in several steps. This makes the code harder to read. I want it tidied so each variable is declared where it is first given a value. Behaviour must not change.

In the PDF preview action, `result` is declared as null before the connection is opened. It is assigned an InternalServerError response and returned when no row loads. Later it is reassigned to the OK response that carries `previewBuffer` with an application/pdf content type. The shared variable suggests the two paths are linked, but they are not. I will return the error response directly inside the else branch and declare `result` with `var` only where the OK response is built. The early return still goes through the finally block, so the connection is still disposed. The barcode code has the same pattern: `barcodeBitmap` is declared bare, with a stray blank line, well before `CreateDrawingImage`. I will declare and initialise it in one statement. Its later uses stay the same.

I am choosing not to restructure the try/finally or move the response building into a helper. That would go beyond a pure readability change. The upload controller needs the same cleanup: the ID becomes a single `Guid.NewGuid().ToString("N")`, with a short comment saying one ID covers all files in the upload. A test should confirm that a missing record still returns 500. It should also confirm that a found record returns 200 with a PDF body decoded from `FileData`, and that the barcode image output is unchanged.